The property attributes on our proxy business objects refer to stereotype and property-id enums through the short partial name `Types.`, for example `Types.ObjectStereotype.Int` and `Types.PropertyId.CommentCollection_Token1`. That name only works while nothing closer in scope is also called `Types`. As the proxy code grows, those references can stop compiling or bind to the wrong place.

Every such collection-type attribute should point unambiguously at the proxy's own enums, in every business object file that uses them. Attribute values must stay exactly as they are. The metadata drives how collections are marshalled, so a silent change would be worse than a build error.

Inside `namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, the `CollectionType` attributes on properties such as `Comments` and `ExternalLinks` pass `Types.ObjectStereotype.*` and `Types.PropertyId.*_Token*` as arguments. The C# compiler resolves that leading `Types` by walking outward through the enclosing namespaces. It checks `Business.Objects`, then `Business`, then `Proxy`, and only at `Proxy` does it reach the intended `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Any namespace or type named `Types` at an inner level would capture the lookup first. When that happens we get a compile error, or, worse, a different member of the same name. Probably such a `Types` is appearing or planned at an inner level, which is why this needs fixing now. I still need to look at which symbol is involved.

I will spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types` in full in each of these attribute arguments. I could add a using alias at the top of each file, or use `global::`. But these attributes already fully qualify the attribute types themselves, as in `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Attributes.CollectionType`. Full qualification matches that style and needs no per-file setup. A using alias would also be easy to forget in the other files.

The edit has to cover every file with this pattern, not just this one. Other places include the `FiducialBarcodeFilter` list, `Squeegees`, the cluster recipe collections, and the `StaticTable`, `StaticCamera` and `StaticNozzleChanger` lists. Some of the static-object attributes pass only a stereotype and no property id, and those need the same treatment. In a few places `ObjectStereotype` is already written bare, presumably imported through a using directive. I will leave those alone, since only the `Types.`-prefixed forms depend on the outward walk. Likewise, `Architecture.Types.PropertyType` and `Architecture.Attributes.CollectionTypeAttribute.PartType` rely on the same kind of walk through `Architecture`. They are not part of this problem, though they may be worth a look later.

A full build of the proxy assembly is the first check. Beyond that, a test should read the `CollectionType` attributes by reflection on a few properties, for example `Comments` and `ExternalLinks`. It should assert that their stereotype and property-id values equal the expected members of `Cyretix.As.Oib.SiplacePro.Proxy.Types`, such as `ObjectStereotype.Int` with `PropertyId.CommentCollection_Token1`. That pins down that the attribute metadata is unchanged.